On the custom barcode label form, choosing a different field while a label is being modified corrupts that field. If I move one field (for example, change its X position) and then pick another field in the field list, the first field's position and size get saved into the newly chosen field. Picking a field should only load its own values and leave its stored place untouched.

FillFieldDetails copies the chosen row from DT into the location and size boxes, such as nupFieldLocX. Each of those boxes has a change handler. When FormFinishLoading is True, that handler probably writes the box values back into the row that is currently selected. Because the selection has already moved to the new field, filling the boxes one by one fires handlers that save the mix of stale values (from the field that was moved) and fresh values into the new field's row. The simplest fix the code already supports is to reuse the FormFinishLoading gate. I save its value, set it to False for the whole fill, and restore it afterwards so that later user edits are saved again. The early Exit Sub for an empty DT sits inside the Try, so I need to check that the restore still happens on that path. It may be cleaner to do the restore in a Finally block. The Catch path also has to reach the restore.

The test should modify a label and set nupFieldLocX to 900. It should then click the preview with a real mouse click via xdotool and wait until the field's textbox shows Left = 120, which proves the new X took effect. Next it switches cboFieldName to SupName1, finishes the modification, and checks that SupName1's LocX, LocY, SizeW and SizeH in BarcCustom still match their values from before the edit.